The store and retrieve handlers set the include-counters flag from the counter combo box with a redundant ternary that returns false or true. Simplify it so the intent reads directly, with no change to behaviour for either the store or the retrieve path.

Both the store and the retrieve handlers assign fIncludeCounters with a conditional that yields false when the combo's SelectedIndex is 0 and true otherwise. The store handler reads storeCounterCbx and the retrieve handler reads retrieveCounterCbx. This is just the boolean "SelectedIndex is not 0" written the long way. Replacing it with a direct inequality keeps the same truth table and reads more plainly. I am not changing the semantics to something like "index equals 1". A SelectedIndex of -1, when nothing is selected, still counts as including counters, exactly as it does now.

Nothing else in these handlers needs to change. The thread start for StoreProfile and RetrieveProfile and the file name argument stay as they are. A test, if one exists for this screen, should confirm that index 0 gives false and indices 1 and -1 give true for both combos.